The `Equals` override on `UrlData` names the object it compares against `x`. That single letter tells a reader nothing. It gets repeated across fifteen field comparisons, which makes the method harder to scan and review than it should be. This is part of a small readability cleanup across the SEO manager logic. The method should read clearly at a glance, and its comparison behaviour must not change at all.

Right now `Equals(object obj)` casts `obj` to `UrlData` with `as` into a local called `x`. It returns false when the cast gives null. It then ANDs together comparisons of `ObjectId`, `CustomSetting`, `HttpStatus`, `IsMaster`, `Language`, `MasterId`, `NodeId`, `NodeIdPath`, `RequestUrl`, `RouteUrl`, `RedirectUrl`, `CreatedAt`, `ModifiedAt`, `PageProvider` and `SiteId`. The logic is fine. Only the name is poor. I'll rename `x` to `other`, the usual name for the other side of an equality check. I'm leaving the method's shape alone. I could move to pattern matching (`obj is UrlData other`) or add a typed `IEquatable<UrlData>` overload, but either one changes more than a readability pass calls for. Pattern matching would also mean checking which language version the project targets.

The rename only touches this local, so nothing outside the method depends on it. Every condition has to stay exactly as it is. That means the same fields in the same order, `string.Equals` for the strings, `.Equals` for `CustomSetting`, `IsMaster` and the dates, and `==` for the rest. Short-circuiting and null handling then stay the same too. `GetHashCode` needs no edit. The same cleanup is going into related places at the same time: a constructor parameter spelled `contentdataLoader`, a `nowebPath` local, a `modifyUrlData` local, and some needless string interpolations. Any existing equality tests should pass unchanged. A useful one would assert that two `UrlData` instances with identical fields are equal, that differing in any one field makes them unequal, and that a null or non-`UrlData` argument returns false.